The shared result buffer that every report and permission routine fills and then hands to the SQL Server, Access and SQLite writers is called resultTable2. The name says nothing about what the table holds and hints at a "resultTable1" that readers go looking for. We want one clear, descriptive name for this buffer, used the same way in every file that builds, fills, writes or clears it. Nothing should change in how rows are collected or written. The goal is only to make the code easier to read and maintain.

In this file, InsertIntoMdb and InsertIntoSqlite both walk resultTable2. For each row they build an INSERT into the bracketed TableName, with the column list taken from resultTable2.Columns. Then they fill a values list in that same column order, bound to OleDb "?" markers in one method and to named @pN markers in the other. A row that fails is logged and skipped. The table is a class-level field that several other routines assign, fill, bulk-copy and then clear and null in finally blocks. That is why the name matters: it is the shared contract between producers and writers.

I'm renaming the field to reportTable, because every producer is building a report. This is a pure rename. The column iteration, the parameter ordering and the per-row error handling all stay exactly as they are. In this file that means both Rows loops, all four Columns loops and the summary comment on InsertIntoMdb. The other users have to change at the same time, or the build breaks: the group-membership writer, the script and mailbox-permission code, and the SharePoint role-assignment report. The field declaration itself probably lives in a shared partial class and needs the same rename. Comments that mention the old name, like those on the finally blocks and on SetMailboxPermissions, get updated so they stay accurate.

Before finishing I'll search the whole project for any remaining resultTable2, including strings and reflection-style lookups, so nothing silently points at a missing member. Behaviour should not change at all. A useful test fills the table, runs the Access and SQLite insert paths against a small table, and checks that the row count and column order are unchanged.